The translation table only writes new words to disk from the finalizer, so words added during a run can be lost if the process ends without finalization. Two loading problems also need fixing. A dictionary file that fails to parse gets overwritten on exit with only the words seen that run. A file containing just "null" leaves the table null, and the next lookup crashes. New words should be persisted right away. A corrupt file should be left untouched, and a null file should be treated as empty.

Right now the constructor reads strDicName and deserializes it into DicTranslate. If that throws, the catch only logs the error, and the table stays empty. When a lookup misses, the word is added with itself as the translation and bEdited is set. Only ~Translate writes the JSON back. That has two bad effects. Finalizers are not guaranteed to run, so words can be lost. And after a parse failure the finalizer writes the small in-memory table over the user's unreadable file, which destroys whatever could still be recovered from it. Separately, JsonConvert returns null for the text "null". DicTranslate then becomes null, and the next lookup throws.

I'll add a bLoadFailed flag that the catch sets. I'll fall back to the existing empty dictionary with ?? when deserialization returns null. The write moves into a private Save that returns early when bLoadFailed is set. Save is called right after each new word is added, and also from the finalizer when bEdited is set. Save needs its own try/catch that logs, because an I/O failure in a lookup, or worse in a finalizer, must not propagate. I'm choosing not to simply drop the finalizer write, which keeps the finalizer as a harmless last write. Tests should cover three things. The file on disk must already hold the new word before GC runs. A truncated file must stay byte-identical after lookups and finalization. A "null" file must translate words as identity without throwing.